The local list and the parameter that collect option nodes in the option-gathering method and its recursive helper are spelled `nodelList`. That reads like a typo and makes the code harder to scan and search. I'd like the name corrected to `nodeList` wherever it appears in the outer method and in `AddOption`. Behaviour must stay exactly the same: the same nodes are collected, in the same order, with the same duplicate handling.

Today the method builds a `List<IXmlTreeModelNode>` called `nodelList`. It walks `XmlModelNodes` and calls `AddOption` for each node whose exact type is `OptionXmlTreeModelNode`. `AddOption` then appends the node unless an entry with the same `ID` is already present, and it recurses into children of that exact type using the same list. The stray "l" in the name is the only problem. Nothing about the logic is wrong for this task, so I leave the exact-type comparisons, the ID deduplication and the null checks alone. I only rename the local, the parameter and every reference to them.

Both the local and the parameter are private to this method pair. The parameter is on a private method, so no caller outside this class can bind to its name with a named argument. So no other file should need to change, though a quick project-wide search for `nodelList` is worth doing to confirm. I'm renaming the declaration together with every use, including the lambda capture inside `ForEach` and the recursive call. Missing one would simply fail to compile, so the compiler catches any slip. No new test is really needed. Any existing test covering which options are returned, including duplicates and nested sub-options, should pass unchanged.